Enemy data fails to load correctly on machines whose system locale uses a comma as the decimal separator, such as many European locales. The enemy table stores fractional values like spawn and upgrade times, attack ranges, splash ranges, cooldowns and movement speeds with a dot. On those systems these values either throw while parsing or come out wrong. Enemy stats should load identically regardless of the player's regional settings, so the game behaves the same for everyone.

The enemy loader in EnemyList splits each data row into tokens and assigns fields in order using index++. Integer fields go through int.Parse. The fractional fields go through float.Parse with no format provider: upgradeMinute, bornMinute, attackRangeNear, splashRangeNear, coolTimeNear, attackRangeFar, splashRangeFar, coolTimeFar, speedWalk and speedRun. That call uses the current thread culture. Under a culture like de-DE, a token such as "1.5" is not read as one and a half. It either throws a FormatException, which breaks loading of the whole table, or the dot is taken as a group separator and the number comes out many times too large. The data file is written with dots, so the parsing has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to every float.Parse call here and add the System.Globalization using. I'm not forcing the thread's CurrentCulture to invariant at startup. That is broader than needed, and it would also change how the game formats numbers in UI text. Wrapping the calls in a helper is an option, but with only ten call sites the explicit argument is clear enough. The int.Parse calls I'll leave as they are. Plain integer digits parse the same in typical cultures. An odd negative sign in some cultures is a theoretical risk, but no fields here look like they carry negatives.

Other parsers in the project that read similar tables probably have the same problem and still need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a row containing values like "0.5", and check that the resulting floats equal 0.5, with no exception and no magnified value. The same assertions should also hold under en-US.